Every time the room matrix page lays out, and whenever the user switches to that tab, the room pairs are fully recalculated. The dialog should only bring its room-pair data up to date from the current matrix, so that the pairs the user already has are kept.

The tab-change handler clears the matrix heat flows and stores the matrix in PsiProps.RoomMatrix. HandleRoomMatrixLayout is the other caller. Both call UpdateDialogData(false) and then CalcRoomPairs on mRoomPairControl. Layout events fire often, for example on resize. So a full recalculation there probably repeats work and may throw away what the control holds. I want these two paths to refresh the room-pair data rather than rebuild it. That is why I am switching both calls to updateRoomPairData. I am keeping the UpdateDialogData(false) call in front of each.

I still need to check in the control that updateRoomPairData exists and does what a refresh should. It should also cope with a matrix whose heat flows were just cleared. It is probably still right to leave the full CalcRoomPairs reachable where the user explicitly asks for a recalculation. A test should switch tabs and trigger layout repeatedly. It should then assert that the room pairs stay unchanged and still match the stored matrix.